The migration test answers each offered migration dialog by setting its DialogResult directly. That skips what a user actually does, which is press Return. Pressing Return in the dialog should run the offered migration. It must not cancel, because Cancel ends the process. The test should prove that it runs the migration.

At present the timer in the test picks every visible MigrationForm whose DialogResult is still None. It records the task name and sets DialogResult to OK. That bypasses the keyboard entirely. In MigrationForm, Cancel is the first button added, so focus probably starts on it. Return clicks the focused button, not necessarily AcceptButton, so a real user pressing Return would likely hit Cancel. I will make Run the ActiveControl as well as the AcceptButton.

For the test to catch this, it has to send a real Return keystroke. I'll run xdotool to focus the form's window by its Handle and press Return, and wait for it to exit. Once a keystroke is sent, DialogResult no longer changes synchronously. The filter therefore has to skip forms whose task name is already in offered, not forms whose DialogResult is no longer None, or a slow dialog would be answered twice. The assertion that only "1" is offered stays. The test now depends on xdotool being present on the machine.